The title control throws a NullReferenceException when the configured attribute has no value on the context asset. The state-check control also fails when there is no asset context. Both should quietly yield null, so that pages render without errors.

In BuildTitle, after fetching the workitem, the code takes the attribute's Value and calls ToString on it directly. An asset whose attribute is unset hands back null there, so rendering the title crashes. The method already returns null for a missing Config, a missing context, or an asset that can't be retrieved. An unset attribute should follow the same rule. I'll guard the conversion so a null value gives a null title instead of an empty string, and I'll update the comment to list this case.

The second control resolves the oid from //Context/AssetContext and then builds its profile and checks states with no validation. I'll return null early when the oid is null or IsNull, matching the Config guard above it. Tests should cover an asset with an unset attribute (title is null) and a missing or null context oid (result is null, no exception).